On the Screen Rule screen, once a rule is fetched with its caller type locked, the test checks only the stored values. It should also confirm the caller type box is disabled, so the browser can't change it or post it back. Otherwise a locked value could quietly be edited.

The Screen Rule test fetches a record through btnGetIt with "BRLNK M V" plus a fresh key. It then asserts TXTCallerTypeId, TXTFailureAction, TTNChkOrder, CBOOperation and the grid XML. What it never checks is how the caller type dropdown renders after the fetch. The intent is that a locked caller type is disabled. A browser does not post disabled controls, so the submitted form should have no CBOCallerType entry.

Comparing the value in FieldValue("CBOCallerType") would still pass if the control were editable. So I assert that objSession.Fields(), which probably holds only the fields a browser would submit, contains no key "CBOCallerType". I need to check that Fields() really skips disabled controls. If it doesn't, this check proves nothing. A short comment will say why the field is expected to be missing.